In the battle shop, the super item slots do not update when the last allowed super item is bought, or when the manager resets for a new battle. Players keep seeing a buyable super item until something else refreshes the shop. The slots should update the moment that state changes.

Today BattleShopCanNotBuyItemMgr counts purchases in m_SuperBought. OnSuperItemBought increments it, and the reset clears it along with the map and server barred sets. CanBuySuperItem answers only when asked. The shop UI has nothing to subscribe to, so it cannot know when the answer flips. I considered having the shop poll CanBuySuperItem every frame or after each purchase, but polling spreads the logic around. An observable state on the manager keeps the rule in one place.

I'll expose a TSimpleNotifier<bool>, BuySuperItemStateValue, initialised to true. OnSuperItemBought sets it from CanBuySuperItem after incrementing, and the reset puts it back to true. The shop slot views probably need to subscribe and refresh on change; I still have to check those. A test should pin down two things: the value goes false exactly when the limit is hit, and it returns to true after the reset.